When a reservation has several payments and a letter template uses the payment placeholders, a payment without a card number that follows a card payment shows the earlier payment's masked card digits. Each payment line should show only its own details: a payment with no card or method should come out blank for those fields, not reuse values from the previous line.

The payment loop over `dsReservationDetails.Tables[4].Rows` declares `sCCNumber` outside the loop. It assigns it only when `creditcardNumber` is not `DBNull`. A row with a null card number therefore keeps the previous row's value, and the masked last-four output repeats the earlier card. I will reset `sCCNumber` to `string.Empty` at the top of each iteration. This is simpler than adding an else branch and also covers any later path that reads the variable. I need to check the other per-row fields in that loop for the same carry-over.

There is a second problem in the distinct-row helper. When it builds a new row in `dtDistinct`, it copies from `dr[0]` rather than from the current row `r`. That probably makes every distinct entry copy one matched row instead of its own data, which would also blur the payment lines, so I will copy from `r`.

The test fills a card payment (Visa, ending 1111) and then a payment with a null card and a null method. It renders `<PaymentName>` and `<CCLast4digits>`. It checks the exact output: Visa and XXXX1111 on the first line, and blank padded lines for the second.